The mag equipment screen does not build its list from the mags the server holds for the current character. Its test also skips the real path: it places the scene by hand and drives the icon callback directly. We want the screen, opened from the lobby, to list exactly the character's mags as the server keeps them. Picking one of those mags and pressing Equip should send the change and return to the lobby's equipment top. Asking for a mag the character does not hold should be refused, and the screen should stay open.

Today the test logs in with TestHost.Login, sets LobbyScene.CharaNO to 1 and creates a LobbyMagEquipmentScene on a fresh GameObject. It wires the select and equipment parts with reflection, then calls MagTapCallback(5) and clicks the equip button it kept. It checks that a LobbyScene request was raised with NextSceneRequest set to ReturnToEquipmentTop, and reads mags[0].itemNo back from GetCharaInfo. Nothing in that path checks what the list contains. It never opens the screen the way a player would, and it picks item 5 without knowing whether the character owns it.

The scene itself explains why. CallAwake starts the state machine in MagSelect right away, and CallStart is empty. The list therefore comes from whatever Global.PlayCharaManager already holds, not from the server. I am changing the scene so it starts in StateID.None. CallStart will run RebootStartupManager.RefreshExecute, fill Global.PlayCharaManager.Mags from the response's charaDetailInfo.mags keyed by itemNo, and only then call ResetData. With that in place, the test has to go through the real opening or it proves nothing.

I'm following the pattern the palette and class tests are moving to. The test calls TestHost.TitleToLobby, sends the scene name as a message to the lobby's Scene component, steps once, and takes LobbyMagEquipmentScene from EngineLoop.CurrentSceneRoot. The reflection wiring of SelectMagData and EquipmentMagData stays. The mag window now also needs a real iconTable ScrollTable and a magIconPrefab, so the list has somewhere to put rows and something to clone. I'll build the row the way its prefab holds it: a UIButton, a MagList with a MagIcon carrying an AtlasSprite, TextMesh fields for the name, level and energy, and the colour and meter sprites. The name text gets a Font. MagScene hands the ScrollTable back so the test can count rows. The equip and release buttons no longer need to escape, because the test drives the screen through messages.

For the first test, a new character holds three mags. I'll wait for the table to have three children and check that Global.PlayCharaManager.MagTypeList() is 1, 2, 3, which pins the list to the server's data. Then I'll pick mag "2" by message and send "buttonEquipment". The test should wait until the current scene is LobbyScene and its CurrentTop is set. It then asserts that CurrentTop is ReturnToEquipmentTop, and that the server's last ChangeMag form carried itemNo "2". The comm handler defers requests that come closer together than its wait, so I'll step time with EngineLoop.RunFor(1) before the pick. Otherwise the equip request might be swallowed behind the refresh.

The second test covers the edge case of a mag the character does not hold. It sends "9", then Equip. It waits until a ChangeMag form with itemNo "9" has actually reached the server, so the test proves the request went out rather than never being sent. After two more seconds the current scene must still be LobbyMagEquipmentScene. The refusal probably comes from the server's answer, and the scene's handling of a failed result still needs a look so that it does not leave the screen.

Other pieces have to agree with this. The scene's message handling has to accept a bare item number as a pick. The equip path has to return to the lobby with ReturnToEquipmentTop. TestHost.TitleToLobby and the fake server's LastForms have to be in place, shared with the palette and class tests.